The wait cursor never appears while the export, roads tool or address tool is working, and the same goes for the deploy, E911 analyzer, GPS-to-GIS and duplicate-address grid updates. The busy cursor should show during these operations, and the grid flag should update, as intended.

In Form1, m_Export_Running, m_RoadTool_ProcessRunning and m_AddTool_ProcessRunning switch Me.Cursor to Cursors.WaitCursor when argTrue is set. But nothing attaches them to the events. They have no Handles clause, so unless an AddHandler exists elsewhere, which I still need to check, they never run. The same gap exists for the deploy, E911 analyzer, GPS2GIS and DupsAddressTool handlers in the other partial files. I'll add Handles clauses rather than scattered AddHandler calls. They stay wired whenever the WithEvents field is reassigned, and they keep each event next to its handler. This probably requires the m_ fields to be declared WithEvents; I need to confirm that.

Handles also needs the event to be visible from Form1. frmGPS2GIS and frmRoadsTool declare ProcessRunning as Private, so those become Friend. The GPS2GIS doc comment saying the event is Private then needs updating. A test should raise ProcessRunning(True) and then (False), and confirm the cursor goes to WaitCursor and then back.